On long recordings, past roughly 36 minutes, the play-position trackbar stops following playback. The A/B bookmark letters under it also land in the wrong place or stop updating. The bookmark letters are drawn at wrong positions whenever only part of the strip under the trackbar is repainted, for example when a menu closes over it. The saved study file also appears to stay open after it has been read back in. Long audio files should track correctly from start to end, the letters should always sit at their true places, and loading should release the file.

The timer code turns the current position into a trackbar value with `iCurSecMilli * this.trackBarPlay.Maximum / iDurSecMilli`, all in int. The comment there already admits the multiply overflows past about 2147 seconds. The exception is swallowed by the surrounding catch, so `trackBarPlay.Value` is simply never updated. Since `m_bUpdatingTrackbar` is set before that line, the flag is probably left true as well. The bookmark A and B positions use the same expression and fail the same way. That matches the report of long files freezing around 36 minutes.

I'll cast the millisecond value to long before multiplying. A double would also work, but long keeps the exact integer truncation the code uses today, so short files get identical values. With a Maximum like 1000 and any realistic millisecond count, the product fits easily. When the position is at most the duration, the quotient is at most Maximum, so the cast back to int is safe. The bookmark branches already check that the mark is between 0 and the media duration, so the same reasoning holds there. I'll rewrite the comment to say the multiply now runs in long.

In `picboxTrackbar_Paint`, `rcDraw` starts from `e.ClipRectangle`. Each letter's X is computed from `rcDraw.Width`, so a partial repaint scales the letters across the invalidated region instead of the whole strip, and they show up in the wrong spot. Basing `rcDraw` on `picboxTrackbar.ClientRectangle` fixes the geometry. Graphics still clips output to the invalid region, so drawing the full layout costs nothing visible. While I'm there, the Font and SolidBrush created on every paint are never disposed. I'll dispose them at the end of the drawing block. A using block would also cover the exception path, but plain Dispose calls inside the existing try keep the change small.

When the study file is loaded, `xmlDoc.Load(fs)` reads the stream but nothing closes it. The handle probably stays open until collection, which can block a later save to the same path. Closing `fs` right after the load is enough, because everything afterwards reads from `xmlDoc`. Other places that open this file may need the same look.

For tests, I want a long-file case in the position test. With a 2400-second file paused at 2200 seconds, clicking bookmark A should set the trackbar to 916, `labelPosition` to "36:40", and `m_bookMarkATrackPos` to 916. Before the fix, that multiply overflows. For the paint fix, I'll call `picboxTrackbar_Paint` into a bitmap with a clip covering only the left half of the strip. The leftmost drawn pixel should fall between the margin-adjusted spot for a mark at 30% (10 + (width − 20)·3/10) and half the strip width. That shows the letters are placed against the full client width.